The signal-file check matches the open design file to the work point's registered file by file name alone. So any file elsewhere with the same name, such as other/xh01.DGN, is wrongly treated as the 【信号】 file. Commands should run only on the registered file itself, with paths compared in full.

FindFile compares only Path.GetFileName of the registered nav_file path with that of the open file, case-insensitively. The registered path is stored relative and with backslashes, for example p\RP01\XH01.dgn. Because only the name is compared, a file named xh01.DGN in an unrelated folder counts as the work point's signal file. The fix is to compare full paths: swap '\' for the platform separator, then resolve relative paths against the current directory. Case stays ignored. A plain string comparison of the stored relative path would miss absolute paths that point to the same file, so resolving to the full path is the sturdier choice.

The test Host has to match this. By default it opens the registered file under p/RP01, makes the new folder the current directory, and uses relative settings, as they are shipped. In this test, the "not a signal file" case then opens other/xh01.DGN. That name matches the registered file apart from case and folder, so the test proves the folder now matters.